The mobility action prompt built into the scene has no second key prompt, so spots that need two keys, such as a squeeze tunnel with a way back, cannot show the second one. The scene should carry that second prompt, hidden until a spot names a second key. Ordinary single-key spots should look and behave exactly as they do now.

The scene builder adds the WSI_MobilityActionIcon under the icons root through Wired and passes it the names "secondaryAnimator" and "secondaryKeybindIcon". Nothing in this builder creates an Animator or Image for those two fields, so they probably stay null. The icon's own code skips the secondary key sprite whenever secondaryKeybindIcon is null, so the second prompt never appears. I will keep the Wired call as it is and, right after it, build a child object named "Secondary Prompt" under the icon. It gets an Animator assigned to secondaryAnimator and an Image on the same object assigned to secondaryKeybindIcon. I will deactivate it at build time so it stays out of sight until it is needed.

Filling in the field has a side effect in WSI_MobilityActionIcon. The null check used to stand in for "no second key", and now it no longer does. Without another guard, single-key spots would pass an empty secondaryKeyName to ControlLookupManager.SpriteFromActionName. So that branch also needs to check that secondaryKeyName is not null or empty. A test should cover three things. The built scene has an inactive secondary child holding both components, and both fields point at them. A spot with no second key makes no sprite lookup. A squeeze tunnel with a second key does resolve its sprite.